Several identifiers in the annotation and area-selection code have names that are misspelled, cryptic or say the opposite of what they hold. In the annotation selection overlay, the list of square resize handles has an odd plural form. The rotation handle's size sits in a three-letter abbreviation. Elsewhere, "largura/altura" hold a left and top position, and "maxX/maxY" hold lower bounds. Each of these forces the reader to stop and decode the name, and a misleading name invites a wrong edit later. The names should say plainly what each value is, and behaviour must not change.

In the selection overlay, `_alcases` holds the square `Border` handles, one created per entry in `AnotacaoGeometria.PosicoesDasAlcas`. Each is added to `Camada.Children`. They are shown or hidden depending on `anotacao.PodeRedimensionar`, and they are always hidden when a straight stroke is selected, because the box handles could be left over from a previous selection. The name is an odd plural of "alça" and reads like a typo. The plain plural `_alcas` matches the singular `alca` used in every loop over the list. In the straight-stroke branch, `lga` is the width and height of the `_alcaGiro` ellipse, `14 * fator`, and it also centres the ellipse on `giro`. Nothing about it says "rotation handle side".

For that local I can't simply reuse `lado`. That method already has a `lado` that it passes to `ColocarAlca` for the tip and tail handles, so a bare `lado` would collide or be confused with it. `ladoDoGiro` keeps the parallel with `lado` and states which handle it sizes. I also considered a name built on "tamanho", but `lado` is already this file's vocabulary for a square handle's side.

The same kind of cleanup applies in the companion files. `_veuz` and `AtualizarVeuz` become `_veu` and `AtualizarVeu`, and the comment in `Soltar` that names that method must follow. In the crop mapping, the comment that excuses `largura`/`altura` holding the left and top pixel goes away once those are renamed `esquerda`/`topo`. In `AplicadorGeometria`, `maxX`/`maxY` are the lower bound passed to `Math.Clamp`, so they become `minX`/`minY`. `rect` and `size` become `caixa` and `tamanho`. The verification helpers get names that say which stretch or which monitor, 2K or 4K, they refer to. Every rename must touch all references in its scope and none outside it. I should search each old name to be sure none survives in a comment or in another file.

These are pure renames, so the clamp bounds, handle sizes, visibility rules and the 4-point selection minimum all stay as they are. A new test has nothing behavioural to pin down. The existing export verification should still pass unchanged, including the multi-monitor composite checks whose locals are being renamed.